The hero panel tests cover equipping and taking off items, but nothing checks that an item in the bag can be sold or dismantled from its detail view. We need a test that sells one ring and dismantles another. For the sale, the confirmation popup must show the item's name and price, and confirming it must pay that gold, remove the item and close both the popup and the detail view. For the dismantle, the popup must list the stones the item yields, and confirming must grant them, charge the dismantling fee and remove the item from the bag.

Today the HeroPanelTests class opens the hero panel through the shared LobbyFixture. It gives items with Give, reads counts with Owned, clicks through transforms and waits with RunUntil. The existing ring test equips and unequips a ring and then calls BackToLobby. The only item ids declared are Gold and Ring, so there is no way yet to count the materials a dismantle produces. I will add a constant for the enhance stone, 4101, next to the others and capture its count before acting.

The test gives two rings, so one can be sold and the other dismantled without one flow getting in the way of the other. It switches to the Acc tab, selects the first ring's cell by UUID and presses Right/Sell under DetailViewPos/Acc. It then waits for the UI_Hero_Item_Sell_Resolution_EventHandler popup. I will assert the Desc text reads "Ring" and the Result text reads "100". These figures come from the fixture's item data, so I should check that the data really holds them. After OK, the ring has to be gone from Self.Item_Instance and gold has to rise by exactly 100.

Closing matters as well. I wait until the popup reference compares equal to null, which is Unity's destroyed-object check, and until DetailViewPos has no children, so a stale info view left open would fail the test. After that the sold ring's cell must be gone from the bag.

The dismantle uses the same popup type, reached through the Resolution button. For it I assert a Result of "3" and a Material/Name of "Enhance stone". After OK, the stone count must rise by 3 and gold must end at gold + 100 - 10. That checks the dismantle fee is charged on top of the earlier sale, not measured from a fresh baseline. Taking the starting gold once, before both flows, keeps the arithmetic exact, and it means a failed sale also shows up in the second check. The second ring's cell must also leave the bag.

A smaller test could check only that the item disappears, but that would miss wrong prices, missing fees or materials going to the wrong item, which are the things that actually break. Selecting cells by UUID with Single also makes sure two identical rings are handled as separate instances. The test ends with BackToLobby, as the other tests do, so the shared lobby state stays clean. The Dispose method may also need a look to be sure both given rings are cleaned up if an assertion fails partway.